The WiFi configuration page restarts its periodic status refresh after a status read, even when status updating has been turned off. It also does not record which WiFi mode is actually configured when it loads. Status polling should honour the on/off state, and the configured mode (access point, infrastructure or disabled) should be known from the detected state.

After calling iwconfigCYVIREL and refreshing the UI through UpdateWiFiStatusUI, the status path calls m_statusUpdateTimer.Start() unconditionally. If status updating has been switched off, say because the page is hidden or a reconfiguration is under way, this restarts polling anyway. m_updateStatus probably already tracks whether updates are wanted, so I guard the restart with it. I keep the check at the restart point rather than only at the place that stops the timer, because this path runs after the stop and would undo it. A test should turn updating off, trigger one status pass, and check that the timer stays stopped.

Separately, when DetectWiFiMode runs at load time, I set m_configuredWiFiMode from m_currentWifiMode. AccessPoint and Infrastructure are kept as they are, and every other detected value becomes Disabled. Other code probably compares against the configured mode to tell what the user changed, and that comparison needs a clean baseline. A test should cover the detected states that are neither AccessPoint nor Infrastructure and check that they map to Disabled.